When the library manager editor shows documentation for a compiled library, it cannot pass along the library's compiled id. Callers that already know a library is compiled should be able to hand that id to the documentation view. The view should still look the documentation up by display name and version, the same as for any other library.

Today the documentation control has a single InitializeOnDemand entry point. It takes the existing version, display name, object guid, a documentation provider, the JS flag and forceCreation, and it starts by adding the web browser. The library manager interface is gaining GetCompiledLibId, which returns a CompiledLibId struct. That struct's Valid is true only when the id is non-empty, which happens only for compiled-library paths. The editor will want to pass that id through to the documentation view.

I'll add an overload that takes the extra CompiledLibId and forwards to the existing method. The lookup stays keyed on display name and version, and nothing else changes for now. I prefer this to changing the existing signature, because every current caller keeps working and only the compiled-library path uses the new overload. The id is accepted but not used, whether valid or default. The callers in the editor that know the library path still need a look so they can get the id and choose the overload. A test should confirm that both overloads produce the same documentation for the same name and version.